The editor test that changes the range through the Solution Setting dialog leaves ApplicationManager.Instance.Range at 0.01 after it finishes. Later tests type their values expecting the range they started with, so they can break depending on run order. That test should restore the original range afterwards.

Today the test runs inside EditorDomain.Run, clicks MainMenu_Solution_Setting, picks index 1 in the RangeEdit combo box, confirms with OK, and asserts that ApplicationManager.Instance.Range is 0.01. Nothing sets the value back, and the ApplicationManager instance is shared by everything running in the editor domain. Any test that runs after this one and types values expecting the range it started with sees 0.01, so its result depends on test order.

I'll save the range before opening the dialog and put it back in a finally block, so it is restored even when the dialog handling or the assertion throws. Setting the property back directly is simpler than opening the dialog a second time. I'll add a short comment saying why. The restore has to run on the same thread inside the Run lambda, which the finally does. The assertion itself stays the same. In the same pass, the duplicated private Menu and ViewItem helpers in the other test classes are being replaced by shared ones on EditorDomain. That doesn't affect this test.